Chat blocking does not survive a restart. A player blocked in an earlier session is stored in the saved player prefs under "屏蔽玩家", but when the chat window opens, that player's messages in the server's history still show up. A blocked player should stay hidden from the start, in the history the server sends back on AssignToServer as well as in live messages. The chat test should cover this case, so that a block set in one session still applies in the next.

Today the chat test starts with an empty data directory and only checks blocking done within the same session. Masked text renders as "*", and the guild view hides the world lines. Nothing seeds a block from a previous run. I expect the history list is filled from the AssignToServer response without consulting the saved block list. That list should probably be read from PlayerCache when chat starts, not only updated when the block button is clicked. I still need to look at where chat reads that entry and how it is loaded.

For the test I create a temp data folder and write PlayerPrefs.json with {"屏蔽玩家":"刷屏丙"}. I use the hook that edits the fixture answers to add a Kind 1 HistoryChat entry from 刷屏丙 with Time 1765000090 and Level 9. Then I pass the data folder to Play.Run, the same way the settings test in HubJobsTests does. Injecting the message this way keeps answers-social.json unchanged for other tests. It also proves that the filter is driven by the saved prefs, not by anything in the fixture.

The assertion is that "刷屏丙" is absent from the first chat show, while 路人甲 and 骗子乙 still appear. That last part matters: the block must drop only the named sender, not mask or hide its neighbours. The stored value is a single name here. If the real format holds several names, the parsing has to split them the same way the block button writes them, and that still needs checking.